The Business layer no longer builds against the current Ixririo.EvleVo.Model library. Enum members it references have been renamed. Namespaces it imports, such as Ixririo.EvleVo.DataProtector and EvleVo.KMS.Clients.SearchOfficialData, are gone or unused. The code needs updating so it compiles against the new library again, with unchanged behavior.

In this file the field-processing branch compares field.Processing against FieldProcessing.RemoveHtmlTag. That branch strips tags with a regex, HTML-decodes the result and trims it. The model library now names the member RemoveHtml, so the comparison fails to compile. The file also imports EvleVo.KMS.Clients.SearchOfficialData and Ixririo.EvleVo.DataProtector, and it probably uses nothing from either any more. I will rename the enum reference and drop both usings. The regex and decode logic stay as they are, so stripping behaves the same.

The same rename pass has to reach the sibling BLL files. There ItemDeleted, MatchMode, OperationType, GroupType and DownLoadFullFileState members need updating, and some files need aliases such as Group, Bibliography or File to resolve names that are now ambiguous. Most of these are renames. A few, like OperationType.Write becoming Update and GroupType.CustomShareFolder becoming PrivateGroup, still need checking to confirm they keep the old meaning. A test should check that a RemoveHtml field still comes out with its tags and entities removed and its whitespace trimmed.